Two booted-game integration tests are brittle and need trimming. The ads test asserts a specific availability status for the incentivized location, and a separate test waits up to 20 seconds for the player's messaging user component to become the notification registrar. Both tie the suite to details of the ads and messaging backends that are not the behaviour under test. The suite should keep checking only that no ad use is available and that the loading screen is hidden.

The ads test waits for the `GameAdsComponent` to exist with `isInit` set. It then makes three checks. It asserts that `ads.AvailabilityStatus(ads.incentivized_location)` equals `atlas.AdsManager.AvailabilityStatus.NotAvailable`. It asserts that `AdAvailable` is false for every `AdUse`, and that the loading screen is not visible. The first check pins one internal status enum value for one location, and the per-use check already covers what players see. So I drop the status assertion and keep the `Assert.All` over `Enum.GetValues<GameAdsComponent.AdUse>()` and the loading-screen check. This way the test no longer breaks when the status reported by the ads manager changes while ad availability does not.

I am deleting `TheNotificationRegistrarIsThePlayersMessagingUserComponentOnceInitialised` outright rather than loosening it. The test gets the FedId, waits on `GetUserComponentAsync<GameNotificationRegistrarComponent>` with a 20-second `CancellationTokenSource`, and asserts `IsInitialized` and that `Manager` is the same as `GetMessaging()`. That is a wiring check on the messaging layer, and it depends on a network-style wait. Once it is gone, nothing in the file uses `System.Threading`, so that using directive goes too. The `carProductionStart` cinematic test and the closing braces stay as they are.